The BlastGame controller still imports several shared libraries under the old SM namespace prefix. It also dispatches the wild-card command to the "SM.SlotoCardsV2" module name. The rest of the codebase is moving to the BRITEVEX prefix, so these references need to follow. Otherwise the file will not compile against the renamed namespaces, and the wild-card popup after a pick-game reward will go to a module name that no longer matches.

Right now this controller imports AutofacExtensions.Controllers, AutofacExtensions.Factories, Contracts.Balance, EventBusExtensions.Commands and RemoteResourcesExtensions.Assets under SM, while its own namespace and most of its imports already use BRITEVEX. When the reward is a PickGameMiniGameRewardModel, the wild-card branch builds a ShowWildCardContext with WildCardPlayMode.Default and the game id. It then calls _genericProxy.Execute with the string "SM.SlotoCardsV2". That string is probably a module address the command proxy resolves at runtime, so a stale prefix would not break the build. It would only route the command to nothing. That makes it more important than the using lines. The SlotoCards controller, the gallery command and the DoorsGame controller are being moved to "BRITEVEX.SlotoCardsV2", and the receiving side needs to register under the same name. I still need to look at where that module registers itself.

I keep this a direct rename. I leave the untouched SF.Common and XLog imports as they are, and I don't add a shared constant for the module name. The other callers all pass string literals too, and introducing a constant would spread the change further. A test should check that the PickGame wild-card path sends ShowWildCard to "BRITEVEX.SlotoCardsV2". A project-wide search for leftover "SM." string literals is also worth doing.